When a customer who has a price list assigned is entered at the till, nothing checks that the products they buy are charged at that list's price. A case is needed: the customer has list 2, the product costs 12.00 on list 2 and 15.00 on the other lists, and two units are bought. The till total should read 24.00, and the sale's detail line should record quantity 2, price 12 and list 2. The same check is wanted for a new quotation.

The till tests already have a helper, ConDosProductosCapturados. It sets up two products, runs a body against the till control and takes a setup hook for each product, and its capture step can be turned off with capturar:=False. Prueba044CancelarFacturas.Receptor creates a new customer by name. No existing case gives a customer an assigned list in AVI023CLI, so whether the till picks the assigned list's price is not covered. I am adding a small shared helper, ClienteDeLaLista2. It creates a customer and sets `Lista de precios asignada` to 2. It is Friend Shared so the quotation test in Prueba056Cotizador can reuse it rather than repeating the UPDATE. The quotation test is written in that class alongside this one.

In the till test, the product hook sets list 2's price in AVI015PLP to 12 for product a. Automatic capture stays off so that the customer is typed into tbCliente with Enter first. Only then is the product captured with quantity 2, because the price has to be resolved after the customer is known. The assertions should check that tbTotal shows 24.00. They should also check, polling with Esperar, that the VentasD row for the sale in tbIdVentaE shows quantity 2, price 12 and ListaDePrecios 2. Recording the list matters as well as the price: a right price written with the wrong list would hide a bug. Whether the till code itself needs changing to pass this probably still needs a look.